Many calls on the client's server proxy throw NotSupportedException today. These cover listing the rows linked to an entity between two dates, checking whether an item is linked to an entity, and listing the entities an item is linked to. The REST controllers do not offer them. The opportunity lookup lists, task custom fields and note settings also fail the same way. The server does expose these operations through its services, so the client should reach them there and stop failing. Records that do have a REST controller should still go through that controller.

Right now ObjectDB talks only to the REST controller "api/" + name. Get, LoadAll and Update go through it, and SaveOrUpdate posts to it when the id is empty or Get returns null, and updates otherwise. EntityDB adds the paged LoadAllListView and Delete. The entity-scoped LoadAllListView, HasRelation and LoadAllRelatedEntities all throw the exception built by NotOffered, which names the missing call. Some types have no controller at all, such as the opportunity lookup lists and TaskMeta. Those are wired to small stub classes that throw on every method. The reason is simple: the proxy only knows how to do REST. Meanwhile, the connection can invoke a named method on a server service through api/Service via Connection.Invoke, and each record type's service follows the pattern I{name}Service.

So I give ObjectDB a second name, Service, set to "I" + name + "Service". The calls the controller lacks go through Connection.Invoke on that service. For the entity-scoped list, the service method takes a PageSortFilter and not two dates. I build two Timestamp filters: GreaterThanEqual dateFrom and LessThan dateTo. Both dates are formatted with "o", and the two operators make the range half-open: it includes the start instant and excludes the end. The sort is null, and PageSize and pageNumber carry over from the paged call. HasRelation and LoadAllRelatedEntities map one to one. The relation list comes back as List<Entity>, which I hand out as IList<Entity>.

For types with no controller, I could keep writing a hand-made class per type, as the stubs do now. Instead I make Get, LoadAll, Update, the paged LoadAllListView and Delete virtual. I also pull the POST out of SaveOrUpdate into a protected virtual Save. Then a ServiceObjectDB subclass overrides the four basic calls to invoke Get, LoadAll, Save and Update on the service. SaveOrUpdate keeps its existing-or-new decision in one place. Its Get(obj.Id) check goes through the override, so for service-backed types it asks the service and not a controller. Adding a type then takes one line, and the opportunity stubs and TaskNotOffered can go. OpportunityEntityDB needs the same overrides on EntityDB, since api/Opportunity has no actions. Those overrides are why Delete and the paged LoadAllListView become virtual as well.

Other wiring changes with this. The class that bundles note settings, relations, item relations and binary transfer stops throwing and invokes INoteSettingsService, IRelationService and IItemRelationService. ServerSettingDB can no longer be a cast of TaskMetaDB, so it gets its own instance. The gathering and task reminder calls also go through their services. Those return nothing, so I invoke them with object. NotOffered stays on ObjectDB for any call that still has no home, and I need to check which ones remain. I also need to check what UpdateAttendees does with its progress and cancellation token, because the service call as I plan it passes only the attendees.

One edge case is SaveOrUpdate on a new object whose id is set client-side. It still probes Get first, and it depends on the service returning null for an unknown id rather than failing. Another is whether the server's service method names and argument orders really match "LoadAllListView", "HasRelation" and "LoadAllRelatedEntities". That needs checking against the server interfaces, since a mismatch only shows up at runtime.

Tests should pin down a few things. ServiceObjectDB's Get, LoadAll, Update and SaveOrUpdate must all send service invocations to I{name}Service with the right method names. SaveOrUpdate must pick Save when the id is empty and Update when Get finds the record. The date-range list must send exactly the two Timestamp filters, with inclusive-from and exclusive-to operators, along with the page size and number. And plain ObjectDB types like TaskType must still hit their REST controller.